The `MyConst` constants have several duplicates. The circular button size 95 is defined three times: `BTN_SIZE_CIRCLE`, `POSITION_BUTTON_SIZE` and `Rects.BTN_SIZE`. A `Skins` class of `V3_*` names only re-exports strings from `Styles`. Callers pick from these at random, which makes the UI code harder to read and maintain. Each value should have one canonical name, and screens should look and behave exactly as they do now.

In `GUIWindowPlay.Rebuild` the home button rect is sized with `MyConst.Rects.BTN_SIZE` and styled with `MyConst.Skins.V3_BTN_HOME`. Both are aliases. `Rects.BTN_SIZE` is 95, the same as `MyConst.BTN_SIZE_CIRCLE`. `Skins.V3_BTN_HOME` is defined as `Styles.BUTTON_HOME`. I'm keeping `BTN_SIZE_CIRCLE` and the `Styles` names, because they sit with the other button dimensions and style strings. Then I'm deleting `POSITION_BUTTON_SIZE`, `Rects.BTN_SIZE` and the whole `Skins` class instead of keeping them as forwarding aliases. Leaving aliases would just let the drift come back.

Every value stays identical, so layout and styling shouldn't change. The back rect still sits half a button left of `CHARACTER_IMAGE_RECT.xMin` and 10 above the screen bottom. Deleting the constants means every reference has to move in the same change. That includes `GUIWindowMain`, `GUIWindowLogin`, `GUIMyControls` and `GUIWindowControls`, and probably other files too. I still need to search for `V3_BTN_HELP_RED`, `V3_BTN_RESTART` and `V3_POPUP_TEXT_BIG` users. The compiler will catch anything I miss. There's no behaviour to test beyond that: the project should compile, and a visual check should show the Play, Main and Login screens unchanged.